When the wizard asks for an init plan without sending `noSmart`, the plan comes back with smart mode turned off, as if `noSmart` were set. Leaving the option out should mean smart mode stays on. Only an explicit `noSmart: true` should disable it, so the plan matches what the user actually chose.

The handler reads `noSmart` with `GetBool(p, "noSmart") != false` into a local named `smart`, then passes it to `SsgCli.BuildInitPlanAsync` in the slot just before `noRules` and `noSelfProtection`. That slot is probably the "no smart" flag. So `true` disables smart, `false` keeps it, and a missing value, where `GetBool` returns null, also produces `true`. The misleading name hides that mismatch. I'll read it as `GetBool(...) == true` into `noSmart`, the same way `noRules` is read. Then only an explicit true disables smart. I won't invert the value, because explicit true and false already give the right result.

I still need to confirm the parameter name and order on `BuildInitPlanAsync`, and check whether runInstall reads `noSmart` the same way. A test should cover the three cases (missing, false, true) and check that only true disables smart in the plan and in `equivalentCommand`.